There are two problems with the tank controller. First, asking for a positive barrel pitch makes the barrel dip down instead of rise, so aiming is inverted. Second, if the tank is deactivated while its barrel is still recoiling and then reactivated, it never recoils again. Positive pitch should raise the barrel, and a blinked tank should still fire normally.

The pitch method clamps `degrees` to `minBarrelPitch..maxBarrelPitch` and builds its target as `Quaternion.Euler(degrees, 0, 0)`. A positive turn about local X tips +Z downward, so a positive "elevation" points the barrel at the ground. The smallest fix is to negate the angle when building the target quaternion. I keep the clamp in caller terms so that min and max still mean depression and elevation, and I note the sign convention in the comment. The test that expects `Euler(sin*5, 0, 0)` has to flip to the negated angle as well.

For recoil, `Fire` skips whenever `firing` is true. Disabling the GameObject kills `RecoilRoutine` partway through, so `firing` stays true forever and the barrel is left displaced. I add an `OnDisable` that does nothing when no recoil is running. Otherwise it clears `firing` and puts `barrelRecoil` back at `recoilBaseLocalPos`. Guarding on `firing` also covers the case where there is no `barrelRecoil`, because a recoil only starts when that transform exists. A test should disable the tank during a recoil, re-enable it, fire, and then check that the recoil offset appears again.